The COM scripting support has several faults. When a script looks up a property of a COM object name that is not open, it errors out instead of returning an empty result. Any COM call that returns a non-byte array is cast to bytes and fails. The parameter type "currency" is not recognised; only the misspelt "curreny" and "cy" work. Objects registered during an asynchronous $comcall are added to the shared object table from a worker thread while the UI thread also uses it. Scripts should get quiet, predictable results, with no crashes or table corruption.

The static Objects dictionary holds every open COM object by script-chosen name, case-insensitive. Its comment says that ExecuteCom also adds entries from the $comcall worker thread, and the code matches: when a call returns an object and a dispatch or unknown name was given, it calls Objects.Add directly on whatever thread is running. A plain Dictionary is not built for concurrent writes, and scripts on the UI thread read it all the time. The property reader has its own problem. It picks `com` from parameters[0] and later indexes Objects[com] without first checking the key, so an unknown name probably throws KeyNotFoundException and does not return an empty string the way the other failure paths there do.

For the thread problem I could wrap every access in a lock, but every reader would then need the same lock, and most of them probably run on the UI thread anyway. It is simpler to keep the dictionary owned by the UI thread. I'll send the add through Options.MainForm.Invoke when the `comcall` flag is set and call Objects.Add directly otherwise, all in one small helper used for both the dispatch and unknown cases. Invoke blocks the worker until the UI thread runs the add. That keeps the order, but it deadlocks if the UI thread is ever blocked waiting on that worker. I still need to check how $comcall is started and waited on. Adding a duplicate name still fails inside Objects.Add in both modes. I'm not changing that here. The field comment should say "through the UI thread".

The result conversion tests `result is Array` and then casts to byte[]. A string[] or int[] passes the test and throws InvalidCastException at the cast. Narrowing the test to `byte[]` fixes this. Other arrays then drop through to whatever later handling exists, and I should confirm what that yields. The comments on bytearr and in the reader say "array" where they mean "byte array", so I'll fix those too.

The parameter-type switch only has "curreny" and "cy". I'll keep "curreny" as a case so existing scripts don't break, and add "currency" next to it so both fall into the same block.

A test should pin down these points. A call returning {0x41, 0x42, 0x00, 0x43} still gives Result "AB" and a four-byte bytearr. A call returning a non-byte array no longer throws on the cast. "currency", "curreny" and "cy" all build the same argument. Reading from a name that was never opened returns an empty string. An object named during an asynchronous $comcall can be found afterwards from a script on the UI thread.